The schema-loading wait loop stores the moment it begins waiting in a variable named `end`. The loop then adds six seconds to it to get the deadline. The name misleads anyone reading or maintaining the timeout logic. The variable should be named for what it holds, and behaviour should stay exactly the same.

Right after `backgroundWorkerSchema.RunWorkerAsync` starts, the code captures `DateTime.Now` into a local called `end`. It then spins while the worker `IsBusy` and `end.AddSeconds(6)` is still later than the current time, calling `Application.DoEvents` so that `RunWorkerCompleted` can run on the UI thread. The value is the start of the wait, not its end. The real deadline is that value plus six seconds. Calling it `end` invites someone to "fix" the loop wrongly, for example by dropping the `AddSeconds`.

I'm renaming the local to `start` and updating its single use in the loop condition. I'm leaving the logic alone: the non-short-circuit `&`, the six-second window, and the comment about a late worker still setting `_tableSchema` all stay. I considered computing a `deadline` once instead. That would also read clearly, but it restructures the condition for no behavioural gain. This is a pure rename, so no new test is needed. Existing behaviour around the timeout and a null `_dbConnection` should be unchanged.